Reader and group names are converted to and from UTF-16 through `ASCIIEncoding.Unicode`. That reads as if ASCII were involved when it is not. The UTF-16 handling should be plainly expressed through the base encoding type, and the behaviour must stay the same.

The code that marshals a reader name for the native call reaches the UTF-16 encoder as `ASCIIEncoding.Unicode`. It computes the byte count, allocates two extra zero bytes for the terminator, and copies the string in. `Unicode` is a static member inherited from `Encoding`, so going through the `ASCIIEncoding` subclass gives the same UTF-16 encoder. It only suggests, wrongly, that the conversion is ASCII. The same pattern appears where group names are built into a multi-string and where the reader and group multi-strings are decoded. Those spots should change together, so the file stays consistent with the others.

I plan to reference `Encoding.Unicode` directly rather than caching an encoder instance or using some other helper. This is the smallest change and keeps the output byte for byte the same. Null names still throw ArgumentNullException from GetByteCount, and the "+2" terminator stays as it is. A test should pin that "ACR" still encodes to 8 bytes with a zero-filled tail.